The persistence code's doc comments are full of parenthetical requirement and spec codes such as OF-SYN-001, SYN-REC-005, OF-SYN-002 and SEC-IDS-004. They clutter the prose and tie the comments to an outside numbering scheme. Strip these tags so the comments read on their own, without changing behaviour.

In the outbox repository, the comments on the class, on MarkDone and on the next-sequence computation each end a sentence with a parenthetical code. The prose around these codes already says what matters. MarkDone throws when no item has the uid, rather than reporting work as landed. The sequence is max(seq) + 1, or 1 when the ordinal has none. It never decreases, and it is per-ordinal with no global counter. The codes add nothing a reader of the code can act on. I delete only the parentheticals and keep every behavioural statement word for word, fixing up punctuation and line breaks where a sentence now ends earlier.

No code or signature changes, so behaviour stays the same. The same cleanup is going through the related outbox record, the missing-item exception, the recovery types and the oplog append result. A few codes, such as the SYN-REC-004 and SYN-SYNC-054 mentions inside recovery remarks, probably still need a check afterwards. No new test is needed. The build and the existing tests passing is enough.